When a saved game loads slowly across several frames, the game is entered before every place has been restored. Resuming a save should enter the game only after all clients report that deserialization has finished, so the player never lands in a half-restored world.

In GameLogic, the final deserialize step resets the DeserializeFinalSync ready tag and sends ClientDeserializeFinalRPC to every client, this one included. It then calls m_DeserializeFinalAction straight away, without waiting for the sync. If SerializeGO spreads the restore over frames, the finish callback fires while places are still being rebuilt. The existing tag machinery already suggests the fix. Instead of resetting the tag and calling the action directly, I register the action with WaitForClientReady on DeserializeFinalSync. That way it runs once every client has reported back through DeserializeFinalRPC. I then drop the direct call after the RPC.

In the resume test, I force the slow path by setting SerializeGO.Instance.m_YieldTime to -1, which probably makes the loader yield between pieces. I then assert that m_ClientsReady["DeserializeFinalSync"] equals 1 after Resume. The test also has to confirm that the character name, the last FSM event "LoadManualSaved" and the game state still match, so that waiting for the sync does not break the normal load flow.